The Anki export column spinner on the main form is named with a typo, "numericUpDownAnkiExportEpressionColumn". It should be spelled "Expression" to match its sibling control for the word list column. Tests that look up controls by name have to use the misspelled name. Fix the spelling so code and tests read correctly.

The form declares and initializes a NumericUpDown field called numericUpDownAnkiExportEpressionColumn. Its Name property carries the same misspelled string. The form code reads it when loading the anki_export_list_column setting, when collecting activeExportColumn before a run, and when writing settings back out. The tests fetch it by that string through form.Controls, both in the helper that fills in the form before clicking buttonGo and in the check that settings are restored on start. Because controls are looked up by their Name string, every reference has to be renamed together: the field, the designer initialization and Name, the three uses in the form logic, and the two string lookups in the tests.

I'm renaming rather than adding an alias because nothing outside the code is keyed on the control name. The persisted settings key stays anki_export_list_column, so existing settings files still load. The tests pin this down. Setting the export column and reading it back after restart must both resolve the corrected name. A leftover misspelling would make Controls[...] return null and fail loudly.